The opened-database page in the admin tool shows the database's name, its organisation structure, its types and its automation scripts, and it lets an administrator add an attribute to a selected type. It shows nothing else about the selected type. It also offers no way to work with the database's file archives. An administrator cannot see the archives, add a new one on a server folder, make an archive the writable one, or move files from one archive to another. Today that means leaving the tool for these tasks. The page should cover them, and it should show the selected type's details.

The page view model today holds the database context, the org structure view model, the navigation and dialog services, and the list of types. It has one command, _addAttributeCommand. That command is enabled when SelectedType is not null, and the setter of SelectedType refreshes its can-execute state. Nothing else is bound to the selection. File archives do not appear on the page at all.

For the type details, the simplest path is to build a TypeDetailsViewModel from the selected MType and the DatabaseContext inside the SelectedType setter. I expose it as TypeDetails with change notification, so the view can host the TypeDetailsView. When the selection is cleared, TypeDetails becomes null. It is rebuilt on every selection change, which is cheap and avoids stale state.

For the archives, I load FileArchives from DatabaseContext.GetFileArchivesInfo(), ordered by CreationDate, and hold SelectedFileArchive. On top of these sit three commands. AddFileArchiveCommand is always enabled. SetWritableCommand needs a selected archive that is not already writable. MigrateFilesCommand needs only a selected archive. The selection setter raises can-execute on the last two, in the same way SelectedType already does for adding attributes.

Adding an archive needs the server folder picker, so the page now takes an IRemoteFileSystem in its constructor. Whatever constructs DatabasePageViewModel has to pass one, and I still need to find and update those construction sites. AddFileArchiveViewModel and MigrateFilesInArchiveViewModel each raise CloseRequested with a bool and keep themselves open on failure. So I write one small static ShowDialog helper. It builds a Window owned by Application.Current.MainWindow, with a fixed width and height sized to content. It maps CloseRequested onto DialogResult and shows the window modally. One helper is enough for both dialogs.

After the add dialog closes I reload the archive list no matter how it closed. A reload after a cancel costs little, and I avoid threading the result back out. SetWritable calls SetFileArchiveAsWritable for the selected Id. It shows any exception's message through the dialog service and reloads afterwards, so the writable flags match the server either way. Migration starts on the server, so the list itself does not change and I do not reload after it. I pass the current FileArchives and the selected archive as the source. The migrate view model picks a default target: the first writable archive that is not the source.

One consequence needs care. Reloading replaces the list, so SelectedFileArchive may point to an object that is no longer in it. That can leave SetWritableCommand enabled on a stale record until the user selects again. How the grid rebinds the selection needs a look.

Tests should pin down several things. TypeDetails follows SelectedType, including null. SetWritableCommand is disabled for no selection and for an already-writable archive. MigrateFilesCommand is enabled for any selected archive. The archive list comes back ordered by CreationDate. A failing SetFileArchiveAsWritable shows the error and still reloads.